When the "金盆洗手" quest is missing only its step 1, talking to 左掌门 shows the same line, "掌门，听说你有事要找在下？", five times in a row. The player should see that line once, like other quest branches, without clicking through identical repeats.

In the branch for IsMissStepOnly("金盆洗手", 1), the code calls CreateDialog(23, 1, "左掌门", ...) five times with identical arguments. So the greeting is queued five times and the player reads it five times. No later call in that branch needs the repeats: every call has the same speaker, text and numeric arguments. The likely cause is a line pasted more times than meant. The fix is to keep a single call and drop the other four. Wrapping the call in a guard would hide the duplication instead of removing it.

Before trusting the fix, I still need to check how CreateDialog queues entries. If anything counts dialog entries for this step, such as an index used to advance the quest, one entry could change that count. A test should trigger this branch and confirm exactly one 左掌门 line appears and that the step can still move on. The branch for step 2 is a separate path, and I'd check it for the same repeats.